When a vessel's team hierarchy reloads and no teams come back, the crew team tree empties, but the previously selected team stays selected. Details, commands and edits can then act on a team that no longer exists. With no teams, there should be no selection.

SetTeamHierarchy builds a synthetic root named after VesselName and puts every returned team under it. When the response is empty, it sets CrewTeamList and SectionsQuestionsTreeDragDropManager to null. It never touches SelectedTeam. The selection logic after that branch runs only once the tree exists, so in the empty case nothing resets the selection. Whatever team was selected for the previous vessel or load survives, and bindings or commands that depend on SelectedTeam keep showing or acting on it.

The simplest fix is to clear SelectedTeam in the same empty branch, next to the other two nulls, and update the summary comment to match. I'm not putting it in the selection step, because that step is guarded on the tree being present. I still need to check that the SelectedTeam setter and anything subscribed to it handle null cleanly. A test should load teams and select one, then reload with an empty list, and assert that CrewTeamList, the drag-drop manager and SelectedTeam are all null.